The patcher code has some clutter that makes it harder to read than it should be. Several local variables are assigned once and used only on the next line. The byte-tag checks in the chunk parser cast every character literal to byte even though the comparison already works without the cast. I'd like this tidied so the manifest loop, the index-pointer rewrite, the tag checks and the 64-bit read helper read more directly. Nothing the tool does should change: the same input archive and manifest must still produce byte-identical output.

The patcher walks `count` manifest lines starting at `ml[3 + k]`, splits each on tabs into name, plain size, archived size, Adler-32, segment flags and blob file name, and appends data to the xp3 stream. It then writes a new packed index, seeks to position 32 and overwrites the 8-byte index offset with `newIndexAt`. The chunk parser steps through a blob, checks that each chunk tag starts with 'F','i', and then looks inside for sub-chunks whose first two bytes are 'i','n', 's','e' or 'a','d'. It records offsets for the info, segment and Adler fields. `ReadU64` reads 8 bytes and converts them with `BitConverter.ToInt64`. None of this is wrong. The problem is noise: `line`, `ia` and `b` each exist only to be passed along once, and the `(byte)` casts on the char literals add nothing.

I'm only doing the narrow cleanup: inline those three temporaries and drop the casts. I'm not restructuring the tag checks into a helper or changing how the index pointer is written. Those would be larger changes, and this should stay a readability pass with no risk. Comments stay as they are, since the field list and the chunk-layout note are the useful parts.

The one point that needs care is the casts. Comparing a `byte` with a `char` literal promotes both sides to `int`. 'F', 'i', 'n', 's', 'e', 'a' and 'd' are all ASCII, so their code points equal the byte values the casts produced. Every comparison therefore gives the same result. Inlining `BitConverter.GetBytes((ulong)newIndexAt)` into `xp3.Write` keeps the order intact: `Position = 32` still runs first as a separate statement, and the array is built before `Write` runs. The same holds for `ReadExact(s, 8)` inside `ToInt64`, and for `ml[3 + k].Split('\t')`. The `Flush` calls and the offsets handed to `Write` stay the same. Nothing else in the file should need to change. I'd still grep for any other use of `line` in the loop body before removing it, to be safe.

A good test is a golden-output check. Patch a known archive with a known manifest and confirm the resulting file is byte-identical to what the current build produces. Check in particular the 8 bytes at offset 32 and the packed index. Also confirm that the console prints the same "OK" count. For the parser, feed a blob with valid 'F','i' chunks plus in, se and ad sub-chunks and check the recorded offsets and Adler value. Then feed one with a bad leading tag and confirm it still throws InvalidDataException("tag").